Our message streams, adapters, discovery classes and devices expose their events through a nonstandard `EventHandler45<T>` delegate. Callers who write ordinary `EventHandler<T>` code cannot pass those handlers to us, and the unfamiliar name confuses readers. Every `MessageReceived`, `MessageSent`, `ItemArrived`/`ItemRemoved` and related device event should use the standard `EventHandler<T>`, with subscribing and unsubscribing behaving exactly as they do now.

In this adapter, `Hook` first calls `Unhook(name)`. It then builds a lambda that forwards to `stream_MessageReceived(stream, msg)`, attaches it to `stream.MessageReceived`, and stores it in `_handlers` keyed by name so that `Unhook` can later detach that same instance. The adapter also exposes its own public `MessageReceived`. All of these are typed as `EventHandler45<T>`, and that type is fixed by `IReceiveMessage<T>`. So I can't change the adapter alone. The interface, every stream, the adapters with `TOuter`, the SmartClassFiber processor and device, the USB power meter, and `IDiscovery<T>` with its implementation all have to move together. Delegate types aren't convertible, so a lambda stored as one type can't be subscribed to an event of the other.

I could keep the custom type and wrap handlers at the boundary. I'm not doing that, because removal would then need the wrapper rather than the caller's delegate, and `-=` would silently stop working. Some events carry `byte[]`, `string` or `SmartFiberFile`, which are not `EventArgs`. So I probably need to confirm the project targets a framework where `EventHandler<T>` has no `EventArgs` constraint. Whether the `EventHandler45` definition itself can go, and whether any other users of it remain, still needs a look. `Unhook` must keep removing the exact stored instance. The `new EventHandler<...>(method)` removals in the fiber device rely on delegate equality by target and method, so those stay fine. A test should hook a stream, see a message forwarded, unhook it, and confirm nothing more arrives.